If installing the new version fails partway through an update, the user is left with a broken or missing Daltalor installation, because the existing files have already been moved out. A failed update should put the previous installation back and still report the error.

PerformUpdate first calls MoveLocalDaltalor, which moves the current installation out of dirLocal, and then calls MoveNewDaltalor to bring the new files in. Nothing handles an exception from the second step. So if MoveNewDaltalor throws (a locked file, say), the old installation is gone and the new one is incomplete. I'll wrap MoveNewDaltalor in a try/catch. The catch reverses the moves: the "Logs" directories and the "Launcher." files go from dirLocal back to dirWeb, and everything in dirDestination goes back to dirLocal. Then it rethrows, so the caller still sees the error and the completion message box is not shown.

The reverse moves assume that MoveLocalDaltalor put the old files in dirDestination and that MoveNewDaltalor takes the logs and launcher files from dirWeb. Both helpers still need a look to confirm this. Another risk is that the rollback can throw too, which would hide the original exception. That is probably acceptable for now. A test should make MoveNewDaltalor fail, then check that dirLocal holds the old files again, that the logs and launcher files are back in dirWeb, and that the exception reaches the caller.